The `btp_IsAssignable` check for `SourceText` arrays lets exceptions escape. That differs from the other exported helpers in the wrapper, which catch failures and report them to the host. A bad handle or an interrupt during the conversion can unwind across the native boundary. The check should report the failure through the usual channel and return an error code, not throw.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and then does an `as` cast to `SourceText[]`. It returns 1 if the cast works and 0 if it does not. Nothing around it handles exceptions, so a failed conversion or a `PyInterruptContextException` goes straight out of an entry point that the native side calls. Most of the other helpers follow a known pattern: a `PyInterruptContextException` returns -1 without reporting, because the interrupt is probably already recorded. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the same body in that pattern and leave the 1/0 results as they are.

The doc comment says exceptions are not caught, so it needs updating. The same fix applies to the sibling type-check helpers for the Markdown syntax nodes and the `IEnumerator<SourceText>` wrapper. Callers have to treat -1 as an error and not as "not assignable". I should check that they do.

Tests should cover the existing results: a `SourceText[]` handle gives 1 and some other object gives 0. They should also cover the new paths: an invalid handle gives -1 with the exception reported, and an interrupt gives -1 with nothing reported.